The logic that finds open message boxes and closes them is written out twice: once inside the UI module's helper that runs an action and collects the captions of boxes it raises, and once inline in the exit test's answerer timer. Test code should share one routine for this, so a change to how message boxes are recognised only has to be made in one place.

Right now the UI helper's closer timer walks Application.OpenForms, picks forms whose type name is "MessageBoxForm", records each one's Text in captions and closes it. ExitTests.Main does nearly the same thing in a one-line Where/ForEach, but it does not record captions. I'll pull the loop out into a public function in the UI module that closes those boxes and returns their captions as a list. The closer tick then just does captions.AddRange on the result, and the exit test's tick calls the function and ignores what it returns. I prefer a function that returns captions over two variants, one that records and one that doesn't, because the callers differ only in whether they keep the captions.

The loop still copies OpenForms into a list before closing anything, because closing a form while enumerating OpenForms directly would change the collection mid-loop. The function only sees forms open on the calling thread, which is why it runs on the timer tick. A test should check that an action which shows a message box still ends with that caption in the returned list, and that the exit test still gets past its prompts.